The bank importers keep the transaction text in a local named `vszum`, a cryptic abbreviation that tells a reader nothing. The naming should be clear and consistent across the importers, so a maintainer can see that this value is the text passed to `FillImportDataTable`. Behaviour must not change at all: the same text, built the same way, with the same shortening.

In this importer each row's narrative is cleaned and its amount rounded away from zero. A local, `vszum`, is then set to one of three values. If there is neither a counter account nor a narrative, it is the partner. If there is no account but there is a narrative, it is the narrative alone. Otherwise it is "narrative;partner". It is then cut by `Util.SubText` for the chosen software and passed to `FillImportDataTable`. The name is opaque, and the same opaque name turns up in the other bank importers. I am renaming it to `text`, which matches the comment above the assignment that already calls it "the text".

This is a pure rename. The branching conditions, the separator and the `SubText` call stay as they are, and I am not folding the branches into the `CreateText` helper that other importers use, because that could change the output. The sibling importers get the same rename. In the invoice controllers the `caption` and `text` locals are swapped to match what they hold, and the `SaveFileDialog` variable is renamed to `saveFileDialog`. Existing import tests should produce identical rows, for example an empty account with an empty narrative still yielding just the partner.